The pile volume this adapter writes comes out wrong in two cases. When the height is negative (a depth), the volume is negative. When the height is empty, the volume reuses whatever height another adapter last left in the shared state. Volume should always be a positive quantity based on this element's own height, and zero when no height is given, so quantities stay correct.

Today the volume is computed from LouTiBhsAdapter.HeightDepth, a shared static. In the depth branch, Name_Depth gets the absolute value but HeightDepth is set to value / 1000 and stays negative, so the volume is negative as well. In the branch that adds an empty Name_Height, HeightDepth is not touched, so the volume uses whatever was stored earlier, possibly by another element or adapter. The cause is the same in both cases: the volume depends on shared mutable state and not on this call's own value.

I want to compute the volume from System.Math.Abs(value) / 1000, keeping π·(Diamete/2)² as it is. I won't change HeightDepth's sign. Other adapters probably read it and may expect the negative depth, and the comment already says it stays negative. I'm assuming value is zero when the height is empty, which gives a zero volume. That still needs a look. I'll update both comments to match. A test should check that h = 800 gives about 0.628, that h = −800 gives the same positive volume while HeightDepth is still negative, and that an empty height gives 0 no matter what HeightDepth held before.